Two enemy-flight tests can be disturbed by the player's plane. The first watches an enemy fly to its disappear position, the second watches its fire timing. The plane's own shots may kill the enemy partway through. Each test should observe the enemy's behaviour undisturbed, so it checks only what it claims to check.

Both tests start a stage and take the first enemy of NextWave(). The first steps frames for up to 10 seconds while the enemy is non-null, heading to GetDisappearPosition(). The second records shot times against GetFireDelayTime(). Meanwhile the player's plane is live in MainGameScene and presumably firing. If its shots reach the enemy and destroy it, the loop ends early or the shot list comes up short, and the failure points at the wrong cause.

The simplest fix is to mark the enemy's DamageInfo as Unkillable right after taking it. The new boss tests already use that flag on the plane. The other option is to make the plane hold its fire, as the boss tests do with OnStopShot, but that depends on a timeout and on plane state. The flag isolates exactly the enemy being watched. The enemy still leaves on its own, so the `enemy != null` loop guard keeps working, assuming Unkillable blocks only damage and not despawning, which is worth checking.